The time-and-attendance module does not react when the assisted-living cache finishes synchronizing, so its state can lag behind the freshly synced data until something else touches it. It should pick up each completed sync, and the RalteVia.Tests project needs access to its internals.

Today the TimeAndAttendanceManager constructor builds the CurrentWorkspace from the cache manager and model, and it subscribes only to InternetConnectionChanged on the connection status manager. Nothing listens to the assistedLivingSyncManager, so completed cache syncs never reach this module. The class probably already has an OnCacheUpdate handler meant for this, but I still need to check that it exists and that its signature matches OnCacheSynchronizeCompleted. Hooking it up in the constructor, right after the workspace is created, means the handler never runs before CurrentWorkspace is set. Polling or having callers refresh by hand would be worse. There is no unsubscribe, which probably suits a manager that lives as long as the app, and the event may well arrive on a background thread.

For tests, I add an assembly-level InternalsVisibleTo for RalteVia.Tests so test code can reach internal members. That matches how the new digital-key test helpers build modules over a registered assisted-living core. A test should pin down that a completed cache sync reaches the time-and-attendance module's update handling.